The transport mission test only covers half the ride. It drops the helicopter exactly on the waiting passenger the moment the event spawns and checks that boarding pays. It never checks that flying the passenger back to the destination drops them off, pays the delivery and completion money, awards the completion points and closes the event. A regression in the drop-off half would go unnoticed. The test should also board the passenger the way a player would: after they have been waiting a while, with the helicopter landed beside them rather than on top of them.

Right now the test lowers the easy interval, forces a transport event, and checks a few things about where it starts. The passenger waits at the third tile, and the event's own position starts there too. The destination is more than 16 tiles away in Manhattan distance. The test then teleports the active helicopter onto the passenger's grid position, steps up to 300 frames until the seats contain the passenger, and asserts the cash rose by PickupIncMoney. Nothing is checked after boarding. Also, the landing point sits on the passenger's own cell, which a player hardly ever hits exactly.

I'll let 60 frames pass before moving the helicopter, so the passenger has been calling for help a while. I'll also land half a unit to the side of the passenger in grid space, so boarding has to work from an adjacent spot. That is still a guess at the right tolerance, and the pickup radius is worth a look. After boarding I'll put the helicopter at TinyCity.Tile(ride.x, ride.y). I assume the event's x and y move to the destination tile once the ride is under way, and the comment calls that the first tile. Then I'll step frames until MissionSystem.Find returns null for the event, again capped at 300.

Both sums should be pinned down exactly. Cash should equal the starting cash plus PickupIncMoney, TransportIncMoney and TransportEndMoney. Score should equal the starting score plus TransportEndPoints. I'll record score alongside cash at the start. Exact equality also catches double payouts. The existing finally block that restores the interval and weights stays as it is, and the test name changes to describe both legs.